Several small faults in the editor form need fixing. Copying an animation set whose name ends in 9 produces a name with ":" in it ("walk9" gives "walk:"), where "walk10" is expected, and zero-padded numbers should keep their width. Pressing the reload-model button with no active model leaves camera input switched off for good. Clearing or deselecting the marker list throws an index error. The key-point value labels on the timeline leak a font object on every repaint. Each of these should behave sensibly so the editor stays usable and doesn't degrade over time.

Four separate slips sit in this form, and I want to fix each where it lives. In button4_Click, `dirXPanel1.disable_camera` is set to true at the top. It is only set back to false at the end of the `if (dirXPanel1.am != -1)` block. With no active model, camera input stays disabled, and the comment above the check even records that behaviour. Moving the reset out of the block, to the end of the method, makes it run in both cases. I'll correct the comment so it says the method does nothing but re-enable the camera when no model is active. I still need to check that nothing in the block returns early and skips the reset.

In listBox2_SelectedIndexChanged, `lsel` goes straight into `Act_Mod.marker[lsel]`. SelectedIndex is -1 whenever the list is cleared or loses its selection, so the handler throws. The simplest fix is to return at once on -1, before `num_enabled` is touched. Returning early also leaves the numeric boxes as they are, which is fine when nothing is selected.

The timeline drawing creates a `new Font("Arial", 8, ...)` for every key point it labels, on every paint, and never disposes it. I'll create one font in a `using` around the loop and pass it to DrawString. That frees it deterministically and also stops allocating once per point.

The copy-name logic in button31_Click shifts each digit character by one code point. So '9' becomes ':' and "walk19" becomes "walk2:". What the naming really wants is to treat each run of digits as a number and add one. A regex replace over `\d+` does that: parse the run, add one, and pad back to the original length with zeros. "walk07" then becomes "walk08", "walk9" becomes "walk10" and "walk99" becomes "walk100". Each separate number in a name goes up independently, which is the same spirit as before. Parsing as long covers any realistic name, though a run longer than a long can hold would throw. I accept that. The doc comment on the other copy-name builder describes the same "each number goes up by one" rule, and I'll keep the comment here in step with it. Tests should pin down "walk9"→"walk10" and "walk07"→"walk08". They should also check that camera input is enabled again after button4 with `am == -1`, and that clearing listBox2 does not throw.